The generated read routines for network messages such as TCastleOccupiedInfo and TChat copy `message` into a separate "holder" local before reading a field and then assign through that copy. The extra alias adds noise and suggests that `message` might change during the nested read, which it does not. I want these routines to assign decoded fields straight onto `message`, with exactly the same decoding results: null reads still keep earlier values, repeated fields still resolve last-wins, and nested objects still merge into existing instances. This makes the serializer easier to read and review.

Right now each field branch in these read routines does the same thing. If `message` is still null, it creates the instance, notes it with `ProtoReader.NoteObject`, and stores it in `message`. Then it declares a local such as `townHolder`, `ownerClanHolder`, `occupyRewardHolder`, `myBiddingInfoHolder`, `myClanHolder` or `lastMessageHolder`, all set to `message`. It then reads the value, and if the result is not null it assigns to the holder's field. For nested types like TRoomStub and TClan, the existing sub-object is passed into `Read` between `StartSubItem` and `EndSubItem`. For strings, `reader.ReadString()` is used.

The holder exists only to protect against `message` changing between the capture and the assignment. Between those two points the code calls only `StartSubItem`, `Read(existingX, reader)`, `EndSubItem` or `ReadString`. None of them receives `message`; the nested `Read` gets the sub-object (`existingTown`, `existingOwnerClan`, `existingMyClan`). So `message` probably cannot be rebound there, the holder always equals `message`, and the alias adds only clutter. I still want to confirm that `message` is a plain parameter or local here and not passed by `ref` anywhere that could reach it during these calls. That is the one assumption this cleanup depends on.

I'll remove each holder and assign directly to `message.town`, `message.ownerClan`, `message.occupyReward`, `message.myBiddingInfo`, `message.myClan` and `message.lastMessage`. I'm leaving the logic around them alone. The lazy creation with `NoteObject` and the `if (x != null)` guards decide behavior, so they stay exactly as they are. A null nested result or null string still leaves the previous value in place, and the last non-null occurrence of a repeated field still wins. The comment in the `town` branch about the holder being captured before the nested read now describes something that no longer exists. It needs a look, and probably a rewording to say that the assignment targets the same `message` the sub-read belonged to.

The same holder pattern probably appears in other read routines across the serializer, including in other files being updated together. I should apply the change consistently wherever the holder is assigned once and used once with no intervening writes to `message`. Any place where code between capture and assignment can actually reassign `message` must keep its separate reference, and I'll check each site before simplifying it.

Because behavior should be unchanged, the tests should confirm that outputs stay the same rather than test new behavior. For TCastleOccupiedInfo, a message should decode `town`, `ownerClan` and `myClan` into new instances when none exist. When an instance already exists, the nested data should merge into that same object, so its reference identity is kept. When field 6 appears twice, the later value should win. A string read that returns null should keep the earlier value of `occupyReward`, `myBiddingInfo` or `lastMessage`. For TChat, `lastMessage` should round-trip. A case where the first field seen is one of these (so `message` is created inside that branch) also matters, to show the created object is the one that receives the value.